The app's job tests check Facebook through a static event on FBActionHandler that each test subscribes to and never unsubscribes, so handlers pile up from one test to the next. They also reach into components, such as a particle system's playing flag or a score label's text, instead of watching what the game reports. The fake Facebook has no friends, so the friends' scores and friends list on the fb bar are never exercised. I want these tests to observe Facebook and effects only through printed output and the state line, and to be able to give the fake Facebook some friends.

Right now the Facebook tests build a list of FB_EVENTS and attach `events.Add` to `FBActionHandler.OnFBEvent`, which is a static event. Nothing ever detaches it. The service-rule tests even attach a handler in their constructor, so every test instance adds one more. The login test then compares the list, and it checks `FBActionHandler.Instance.UIScores.text` against "Player 12\n". The ruby-for-video test asserts `RubyForVideo.instance.particle.isPlaying`. Meanwhile the rest of the same test already checks effects through printed lines like "sound: Celebration".

That mix is the problem. A static event that outlives each test leaks listeners and couples the tests to a hook that exists only for them. Reading `isPlaying` or a label's text ties the test to how a component stores things, not to what a player would see. And because the fake Facebook has no friends, the scores board only ever holds the player's own line. The friends' scores and friends list paths go untested.

I could keep the event and unsubscribe in a Dispose, but the tests would still lean on a test-only hook. So I am dropping `OnFBEvent` entirely. `FBActionHandler` will log "FB event " plus the event name instead. The fake Facebook calls print "facebook: " lines for shares, invites, requests and scores, and the particle play prints "particles: " plus the particle's name. Then every check reads Printed.

To pull the suffix after a prefix from each printed line in order, the test base class gets a small helper. For friends, the test sets an environment variable named by a constant on FB, here "Ann=40,Bob=7". The base class's setup clears that variable so no test inherits friends from another. The fb bar's scores and friends show up in the state line, and only while FbBar is shown, so the login test can check them as text.

Edge cases matter here. While logged out, the four calls should still raise their FAILED events in order, but the fake must not print any "facebook:" line, since nothing actually reaches Facebook. The challenge request embeds the current score, which is 0 at that point in the login test. In the service-rule tests only improving scores post: 5, 5, 3, 6 must print "score 5" and "score 6" while the events read SUCCESS, FAILED, FAILED, SUCCESS. Removing the event also means the service-rule and run-job tests have to switch to the printed lines. The run-job shares and score posts get the same treatment. The now-unused usings go away, and this file picks up System for the environment call and Facebook.Unity for the constant.

The login test should pin down the exact order of the facebook lines. They are the shared link with its title, the invite, the three requests (rubies, challenge, download), then "score 12". It should also pin down the seven events from LOGIN_SUCCESS to FRIEND_LIST_SUCCESS, and a state containing "fbscores=[Player 12;Ann 40;Bob 7] fbfriends=[Ann;Bob]". The logged-out test should see exactly GIFT_SEND_FAILED, CHALLENGE_FAILED, INVITE_FAILED and FRIEND_SCORE_FAILED, and no "facebook:" output at all. The ruby test checks for the particles line next to the celebration sound.